Chapter controller failures are reported with bare integer error codes such as 1, 2 and 27, scattered across many call sites. Nobody can tell what a code means without searching, and duplicates or collisions are easy to introduce. Each failure should name its error meaningfully while keeping the same numeric meaning.

Right now this file calls FailWith and FailWithException with literal numbers. The code is 2 when localization can't load, 1 when the investigation script can't load, and 27 when the script runner's initialization throws. Other chapter controllers do the same with codes like 25, 26, 10 through 16 and 22 and 23, and ExecuteChildTaskAndComplete also takes a raw code. The meaning of each number only shows in the message string and the Lang key next to it. The same code 1 gets reused for "Can't load and generate calls api list." elsewhere, which suggests the numbers are drifting.

I'll swap each literal for a named ChapterErrorCode member, keeping every underlying value identical, so reporting and analytics don't shift. An enum with explicit values seems better than per-class constants, because every controller can share one catalogue. FailWith, FailWithException and ExecuteChildTaskAndComplete probably need to accept that type, or convert it to int, and that needs a look. A test should check that each named code still maps to its old number.